The mail settings and criteria editor dialogs take the router's server capabilities through the Helper qualification. The capabilities type should be usable without going through Helper, so these forms (and other callers) reference it directly and build consistently once it no longer sits under Helper.

Today FrmMailSettings names Helper.RouterServerCapabilities in two places: its constructor and InitControls, which loads the dialog from an EmailWarningAction and an ITask. FrmCriteriaEditor's constructor uses the same qualified name. The capabilities type is probably being moved out from under Helper, perhaps to a namespace the forms already import. If so, every Helper.RouterServerCapabilities reference stops compiling. I will write the bare RouterServerCapabilities in these signatures rather than adding a Helper alias, because an alias would keep the old coupling alive.

This only changes a parameter type name; the method bodies and the way the dialogs use serverCapabilities stay the same. I still need to check that the new location is reachable from this file through an existing using, or add one. I also need to check the other files that construct these forms or call InitControls. Nothing new needs a test; a clean build plus opening both dialogs is the check.